In the fake hardware parts, several command handlers copy a received value into a throwaway local variable and then assign it to a property. These single-use temporaries add noise to the switch cases. The handlers should read more directly while behaving exactly as they do now.

In the fake MultiCultivator handler, the SET_TROFFSET case casts message.Data[0] to float into a local Offset and then assigns it to TempOffset. SET_THERMOSTATSTATE does the same through a local state that goes into TrState. The fake GasMixer has the same pattern with the locals s, p and gc for ValveInit, FlowWarn and CO2InAir. None of these locals is used again. In a C# switch, locals declared directly in a case share the scope of the whole switch block, so a name like state or Offset could later clash with a declaration in another case. Assigning the cast straight to the property removes that risk, and it reads better.

Behaviour stays the same. The unboxing cast still runs first and throws InvalidCastException on a wrong type, just as before. The same RET_OK or GasMixer.Ok reply is still returned with the same SeqID. A test only needs to confirm that each setter updates its property and that the matching getter echoes the value back.